When the transformer copies the user's query into a new builder, it gives every column of the first SELECT a generated alias. Plain columns and aliased expressions lose their names. Filters, orderings and selections that refer to those names then stop matching. Only columns that can't be named otherwise should be renamed.

Right now, after setting newQueryBuilder.SQL from QueryBuilder.SQL, I loop over the QueryColumnList of the first select and set subqueryRefreshPending to true on every item. That forces a generated alias onto everything. That includes plain column references and expressions that already carry an alias, even though the wrapping query and the caller's filters, orderings and selections address those columns by their own names. The renaming also happens when nothing wraps the query at all, where it brings no benefit.

I'll limit it in two ways. First, I only touch the flags when the result is actually wrapped, meaning IsResultQueryWrapped is set or Aggregations is non-empty. Second, inside that case, the flag becomes true only for items whose AliasString is empty and whose Expression is an SQLExpressionItem but not an SQLExpressionColumn. When the query isn't wrapped, the flags are left untouched, so I should probably confirm their default. Tests should check that a wrapped query with an unaliased expression gets an alias, while named columns and aliased expressions keep their original names. They should also check that filters and orderings on those names still resolve.